The precision-refresh method on PrecisionCalculator is misspelled as "UpdataPrecision", and its phase-name-to-index dictionary has the vague name "keyValuePairs". Both are used across many view models. They should have clear, correctly spelled names so the code reads properly and is easier to search and maintain.

Every view model that loads a settings block, whether from a device reply, a saved record or an imported file, calls PrecisionCalculator.UpdataPrecision with the 111-byte array before formatting values. Several formatting paths also look up the 0-based line index in PrecisionCalculator.keyValuePairs, which maps names such as V1, A1, L1 and N to their channel. The typo and the generic dictionary name make the API harder to read and harder to grep. I rename the method to UpdatePrecision and the dictionary to lineIndex. I keep them as plain renames and add no forwarding alias, because all callers are in this project.

Behaviour has to stay identical, including the early return when the block is shorter than 111 bytes. Because this is a rename, every call site has to change together: the two calls in this view model and the callers in the other view models. Doc comments that mention the old name, and the comment in the wave view that explains the index mapping, need the same update. Other files may still reference the old names and need a look. A successful build is the main check. After that, it is worth confirming that loading a file still produces the same formatted precision strings as before.